The end-to-end tests need account coverage: registering a private account, signing in with the right and the wrong PIN, automatic sign-in after a recent session, and PIN recovery. Several tests need to begin from a signed-in user on the map. Getting there by hand in each test repeats the same phone-number, consent, register and PIN steps.

The fixture can already start a fresh install and wait until a given screen text appears. Every account scenario starts the same way, though. It waits for the phone entry showing "+7 (", types the number into lbPhoneNumber, taps imgAcceptConditionRect and then btnRegister. Tests that only need a logged-in user must also wait for AutorizationPage, tap the PIN digits on the Btn keys and wait for MapPage. I'll add a SignedIn helper that does all of that and returns the phone. Its defaults are the data file's known user, 79990000001 with PIN 1234. I'll also split out a static EnterNumber, because registration and wrong-PIN tests branch off right after the number step and can't use the full sign-in.

SignedIn waits at each step instead of tapping straight through, so a slow screen doesn't swallow taps. A test should check that a wrong PIN is refused and that automatic sign-in happens within five minutes but not after six. The culture fallback elsewhere also needs fixing, so that a non-device language still sets cultureCode.